The map-screen tests look for the hero selection panel at paths such as "Global MapScreen/heroSelection/mission". In the hierarchy dump that panel now appears as "HeroSelectionManager", so every check that relies on the old name either fails or, for the "does not contain" checks, passes without testing anything. The tests should find the panel under its current name. They should still confirm the mission title, chapter, energy and hero level it shows, and still confirm that it stays closed when a mission is locked.

The tests run the host, collect its text output and check for lines from the hierarchy dump. Several of them check what the hero selection panel shows after a mission is picked: the mission title ("Street fight", "Sky dock", "Floor 1"), the chapter text ("Dark lair:", "Tower:"), the energy cost ("6") and a hero's level ("heroContent/h2/level: 4"). Each check is a plain substring match on a path that passes through "heroSelection" below "Global MapScreen".

The panel is now listed as "HeroSelectionManager", which is probably a rename of the object in the scene. The reason does not matter much here. What matters is that the dump prints the object's name, so every expected path that contains the old segment is stale. The positive checks fail outright. The negative check in the locked-mission test, DoesNotContain("heroSelection/mission"), is worse because it keeps passing and no longer proves anything. It would pass even if the panel opened for a locked mission.

I will replace the segment in each expected string and leave everything else as it is: the "Global MapScreen/" prefix, the child names (mission, chapter, energy, heroContent/h2/level) and the expected values. I could instead make the checks ignore the parent name, for example by matching only "/mission: Street fight". That would stop a future rename from breaking the tests, but it would also match any other object that has a "mission" child, and the specials and flying screens already have "title" children under other parents. The full path is what ties each value to this particular panel, so I will keep it exact.

A few cases need care. The check after the modal dialogs takes the output after the last "[Host] waited 2 s" and expects the panel's mission line there. It has to use the new name too, or it will check the wrong thing. The hero level check begins at the panel segment with no "Global MapScreen/" prefix, so it changes in the same way. In the tower test, the later check on the closed tower looks at the map's history title rather than the panel, so it does not change. I will search the whole file for "heroSelection" so that no occurrence survives, and I will pay most attention to the negative one.

Other parts of the host are being adjusted at the same time. The menu dump list now records Canvas types for Creation, Inbox and BattleHub, and the tutorial step that the creation manager sets after the second creation confirm behaves differently. I am not relying on either of those in this file. If the other tests fail, I will look at them separately rather than assume they are related.

After the edit, the tests should confirm four things. Picking an unlocked mission, a special mission, a flying mission or a tower floor shows its title, chapter or energy on the panel found under its new name. The second hero slot reports the expected level. The panel is back on screen after the energy and empty-slot dialogs. The panel never opens for a mission whose earlier missions are not yet done.